Nearly every method in the OLK file reader carries an attribute that stops the JIT from inlining it. This covers the scan entry points, the folder, message, event, contact, note and task readers, the column-name mappers and the small helpers. The attribute adds clutter and blocks normal JIT optimisation of tiny helpers on hot paths. It also makes the code look as if inlining were a correctness concern, which nothing in the reader appears to depend on. Remove these blanket no-inlining markings across the reader so the methods compile normally, with scan behaviour unchanged.

Today almost every method in this reader is marked with MethodImpl(MethodImplOptions.NoInlining). That includes public entry points such as AdvanceParentScan, AdvanceScanForSingleFile, AdvanceScan and QuickScan. It also covers private workers like readAllOlkFolders, readAllOlkMessages, readAllOlkEvents, readAllOlkContact, readAllOlkNotes, readAllOlkTasks, readAllTask and readOlk15Task, and small helpers such as getAllOlkFiles, getDictAllOlkPaths, getMessageSourceFilePathFromDictionary and getColumnNameForTask. The sibling files follow the same pattern, for example readOlk15Contact, readDataTable, Search, ExtractEmail, setMonthValue and setDayValue. Some use the short form with a using for System.Runtime.CompilerServices, and others use the fully qualified attribute name.

The attribute is applied uniformly rather than for any stated reason. None of the doc comments explain it, and nothing in the method bodies I'm touching obviously relies on a real stack frame existing. Such reliance would look like GetCallingAssembly, StackFrame inspection, or log lines built from the current method name. I still need to grep the project for those before removing the attribute everywhere, because that is the one class of code where inlining changes observable behaviour. The loggers write ex.StackTrace in catch blocks. With inlining allowed, trace text may omit small helper frames, but that changes only diagnostics and not behaviour.

I'm not going to trim the attribute selectively, keeping it on the big readers and dropping it from tiny helpers. The JIT already declines to inline large methods with try/catch and file I/O, so the attribute does nothing on them except add noise. On the small helpers it actively hurts. A selective policy would also leave the reader suggesting that some methods need it, which invites people to copy it. Removing it wholesale is the clearer outcome.

With every use gone, the using for System.Runtime.CompilerServices becomes unused in the files that imported it, and I'll drop that too. Before deleting each one I need to confirm nothing else in the file needs the namespace, such as CallerMemberName or other attributes. This file has other usings like System.Data, System.Windows and TORTEZA.MailExaminerCommon that stay untouched. In the files that spell out the full attribute name there's no using to remove, only the attribute itself. The task says further files change as well, so I'll search the whole project for NoInlining rather than trust a list.

For edge cases: none of these methods is virtual or exposed through reflection by name as far as I can tell, and probably nothing in the calling code depends on them. This still needs a look in any host that loads the reader dynamically. Release builds will be the only place the difference shows, since debug builds don't inline anyway. The ordering requirement noted in getDictAllOlkPaths, that it must run before any getAllOlkFiles call or message-source lookup, is a call-order matter and is unaffected.

Tests should pin down that behaviour is identical. An advance scan, a single-file scan and a quick scan over a fixed fixture profile should raise the same folders, messages, events, contacts, notes and tasks, in the same counts, as before. Those tests should run in a Release configuration so inlining is actually possible. Error paths are also worth checking: a null address into ExtractEmail still logs and returns null, and a null mail ID in getGenericEMLName still yields just the reader ID.